When the wok is tossed, the cooking simulation acts on every ingredient in the level instead of only the ingredients actually in the wok. Ingredients that were never added still get cooked. The toss should cook only what is in the wok, so that results reflect what the player put in.

In shakeTest, EnableSimulateCook and SimulateCook both get their ingredient list from IngredientsHelper.GetIngredients(). They then walk each ingredient's PiecesInWokControl children. The toss animation calls these as clip events. As I read it, that helper returns ingredients globally, so anything present in the level, not only in the wok, can be touched. The wok's final utensil object, wokFinalScene, already exposes GetIngredientInUse(), which is probably the authoritative list of what is currently in the wok. I'll take the list from there in both methods rather than filtering the global list here. That keeps one source of truth.

This assumes wokFinalScene is assigned on the shakeTest component. I still need to check where that reference gets set. If it is null, the animation events would throw. An empty in-use list should simply do nothing.

A test should toss with one ingredient inside the wok and one outside it. It should confirm that only the inside one's pieces are enabled and cooked.